In the friend list, the energy-send button appears on the favorite list and the Facebook list. It should appear on the in-game friends list instead, together with the Facebook list. Players need to be able to send energy to the friends they play with, and the favorite list should not offer it.

In FriendUnit, the EnergyButton is set active only when FriendListType equals FriendScene.FriendListType.favorite or FriendScene.FriendListType.fb. RedrawSendButton runs only when the button is active, so it draws the cooldown only on those lists. The favorite check is the wrong list. The in-game friends list, FriendListType.game, is the one that should offer sending.

The fix is to change favorite to game in that condition and to correct the comment above it. Everything else stays as it is: the fb case, the activeSelf guard and the redraw path. Someone should probably check that whatever handles the send action does not filter by list type in a way that still assumes favorite. A test should confirm three things: the button shows and the cooldown draws for units on the game and fb lists, it stays hidden on the favorite list, and it stays hidden on every other list type.